The update code in the regular enemy HP bar is hard to read. Its local values are named num, num2 and num3, so a reader cannot tell at a glance which one is the clamped current HP, which is the fill fraction and which is the level difference that picks the name colour. The boss HP bar, which derives from it, has the same problem and is being cleaned up alongside. I want the locals in the regular bar to carry meaningful names. The displayed text, bar movement and name colouring must not change.

Right now the method cancels both slider tweens and reads battleMobData.currentHp into num. It clamps num at zero, writes it to textHp and divides it by hp to get num2, the fill fraction. If num2 is below slider_0.value, it sets slider_0 at once and eases slider_1 down over fillSpeed. Otherwise it eases slider_0 up through OnTweenSlider. It then computes num3 as the mob level minus the current character's level and tints the name with COLOR_LEVELGAP_8 at 8 or more, or COLOR_LEVELGAP_4 at 4 or more. Nothing is broken. The names just hide what each value means.

I'll rename num to currentHp, num2 to hpFill and num3 to levelGap, and keep every comparison and call as it is. I'm also dropping the second float cast on hp. Once the left operand is a float, the int is promoted anyway, so the quotient doesn't change. That also holds when hp is zero, where the result is whatever float division gives, just as before. I'm not restructuring the method or pulling the colour logic into a helper. A pure rename is easy to review, and BattleBossHpSlider gets the matching rename (currentHp, hpPerBar, barFill, levelGap) so the two classes read alike.

There are no new branches and no edge cases beyond what exists today. A test should pin the current behaviour. Damage should drop slider_0 straight to the fraction while slider_1 eases toward it, and healing should tween slider_0 upward. A negative currentHp should show "0" and give a zero fill. Level gaps of 3, 4, 7 and 8 should pick the expected colours.